When an Impinj parameter has trailing bytes that cannot be decoded as a custom parameter, or whose custom parameter runs past the end of the parameter, decoding can spin or leave the cursor in the wrong place. Instead, it should rewind to those bytes and stop, leaving them for the enclosing parameter.

Today the trailing-bytes loop saves the cursor in old_cursor2 and tries to decode a custom parameter. It only rewinds and breaks when AddCustomParameter rejects a decoded one. If the guarding condition fails, the loop just goes round again. That condition probably covers both a null result and a cursor past param_end. On a null result the cursor likely has not moved, so the loop makes no progress. On an overrun the cursor may be left beyond param_end. Either way the enclosing parameter no longer sees the bytes where they started. I want every failure to end the same way: rewind to old_cursor2 and break. Adding an else branch gives that without restructuring the loop.

The same flaw exists in sibling decoders. ImpinjTransitionSingleReporting and ImpinjC1G2TransitionSingleConfig join their checks with &&, so they only rewind on rejection; I flip that to a null-or-overrun-or-rejected test. Another loop of the same shape gets the same else branch. Other Impinj decoders still need a look for the same pattern. Tests should cover three cases: trailing bytes that do not decode, a custom parameter whose length crosses param_end, and valid custom parameters. The first two should return promptly with the cursor at the start of those bytes, and the valid ones should still be added.